The UI tests that save a form and expect an error report currently start a background timer that keeps running for the rest of the test run once it is started. If the expected report never appears, the timer stays alive. It can then close an unrelated error report in a later step or a later test, or it just keeps firing for no purpose. Each "close the next error report" arrangement should apply only around the single action that is expected to raise a report, and should stop cleanly afterwards.

Right now `CloseNextErrorReport` builds a `Timer` with a 50 ms interval and hooks a Tick handler that looks for the error report and closes it. It starts the timer and returns nothing. The three call sites follow the same pattern. They call it, then on the next line click a save button (`cmdAZSchA` or `cmdAZ319_2Save`), then assert on the saved data. The caller never holds a reference to the timer, so it cannot stop it.

That is the flaw. The lifetime of the timer has nothing to do with the action it is meant to cover. Part of the Tick handler body is something I still need to read before I rely on it: whether it stops or disposes the timer after it closes a report. Either way, nothing in the caller ends the timer when the click passes without a report. A timer like that keeps ticking across later steps. In these tests that includes editing grid rows, rehosting controls and building new screens. It could swallow a report that a later test wants to see, or close one at an unexpected moment, and that makes failures look random.

The cleanest fix is to have `CloseNextErrorReport` return the `Timer` and let each caller wrap the triggering click in a `using` block. Disposing the timer stops it, so the window in which reports get auto-closed ends right after `PerformClick` returns. A timer that is already stopped and disposed by the handler should not be a problem for the using block, because disposing it again should do no harm. I could instead add a separate stop method, or a field that holds the current timer. Returning the disposable is simpler. It makes the scope visible at the call site and needs no extra shared state. I'll update the doc comment so it says the behaviour lasts until the timer is disposed.

There is one timing point I need to think about. The report probably shows modally during the click. A modal dialog pumps messages, so the timer still ticks while the click is running and can close the report before `PerformClick` returns. So disposing right after the click should not cut off the timer too early. The assertions after the using block stay as they are. All three call sites need the same change, and the method's signature changes from void to `Timer`. Any other caller that ignores the return value still compiles but would still leak the timer. I should check that there are none.

As a test, the existing three scenarios should still pass, with values such as 1500 and "O'BRIEN, JR" saved and read back. A useful extra check is to open an error report after the using block ends and confirm it stays open. That shows the timer no longer reaches past its scope.